The certificate manager has fallen out of step with the reorganised shared code and no longer builds. The web API data types now live under a different namespace, device registration is now a class in the BeltaLio namespace, and the certificate helper's verification parameter has been renamed. The private-key export is also tied to the application's description setting as its PFX password, so it can drift from the password the cached-certificate import expects. Certificate request, caching and verification should work again, and exported keys should always be readable on re-import.

Today the manager pulls in a `CloakDevice` namespace and the `CloakAPIDataTypes` types. It reaches `EKey` through a static import of `CloakAPIDataTypes.KeyedErrorCollection`. It uses `CertificateRequest`, `CertificateResponse` and `KeyError.ECode` from that same namespace. The account settings code elsewhere is already moving these to `RalmevikAPIDataTypes`, so I do the same rename everywhere here. That covers the `RequestCertificates` signature, the `Either<WebServiceError, ...>` result type, the lambda parameter in the `Match`, the local in the install path and the `Network`/`Invalid` check on the first keyed error. Only names change. The logic stays put: only the first error is examined, a network-invalid error still logs a warning and returns null for a later retry, and anything else still throws.

`CloakDevice` is now a `PropertyGroup` class in `BeltaLio` with nested types such as `EUpdateFlags`, not a namespace. A plain `using` of it no longer makes sense. I switch to `using static BeltaLio.CloakDevice` so that any nested names this file uses still resolve unqualified. I drop `Ralmevik.Shared.Extensions`. I believe nothing here needs it any more, but I still have to confirm that `GetFirstError` and the other extension calls resolve from elsewhere once it is gone.

The logger field is now `Serilog.ILogger` rather than a bare `ILogger`. With the new set of imports, one of them probably brings in another `ILogger`, and the bare name becomes ambiguous. Qualifying this one field is simpler than an alias, and it leaves `Serilog.Log.ForContext<CertificateManager>()` unchanged. The new support manager still writes a bare `ILogger`, which works because its imports differ.

`CertificateHelper.VerifyCertificates` now names its flag `quietlyVerify`, not `LogFailuresOnly`. Both call sites use named arguments, so they have to follow the rename. The values keep their meaning. `VerifyCertificates` passes false and moves the manager to `EState.Error` on failure. `QuietlyVerifyCertificates` passes true and ignores the result.

For the private key export, the PFX password currently comes from `ApplicationSettings.CloakDescription`. That couples stored keys to a description value that may not be what the import side uses. The import lives in `CachedCertificate`, so the export should use the same fixed string that class uses. I update the comment to point there instead of at the description. I still need to check that `CachedCertificate` really imports with exactly that string.

In CSR generation, the private key and the PKCS#10 request are created through `Activator.CreateInstance` with ProgIDs and then cast. The same method already uses `new CObjectIdClass()`, so I create `CX509PrivateKeyClass` and `CX509CertificateRequestPkcs10Class` directly through the CERTENROLLLib interop. This keeps the style consistent and drops the runtime ProgID lookup and casts. The key length, key spec, usage flags and machine context stay as they are.

For tests, the request path should map a network-invalid keyed error to null and any other error to an exception. The two verify entry points should differ only in whether failure sets `State` to Error. A key exported by the manager should load through `CachedCertificate`'s import.